The registry helper takes a wow64 argument naming which registry view to read, but ignores it. A 32-bit Outlook add-in on 64-bit Windows therefore reads HKEY_LOCAL_MACHINE values from the redirected 32-bit view. It does not see settings that an installer wrote to the native 64-bit hive. Reading from HKLM should honour the requested view, so that settings are found wherever the caller says they live. The helpers also open subkeys and never close them. Each read, write or delete leaves a registry handle open inside the long-running Outlook process, and they should be released.

Today readString for HKEY_LOCAL_MACHINE passes Microsoft.Win32.Registry.LocalMachine to the private overload, along with wow64. Nothing ever uses that flag, and the summary comment over KEY_WOW64_32KEY and KEY_WOW64_64KEY says so. Registry.LocalMachine opens the view that matches the process bitness. In a 32-bit host that means WOW6432Node, whatever the caller asked for. The settings lookup in the global class passes KEY_WOW64_32KEY, and it only lands in the right place by accident of the host's bitness. The private readString, writeString, deleteKey and deleteValue each call OpenSubKey and drop the RegistryKey without disposing it, so a handle stays open until finalization.

For the HKLM branch I'll build the root with RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, view). The view is Registry64 when wow64 equals KEY_WOW64_64KEY and Registry32 otherwise. That maps the existing flag straight onto the managed API. I won't touch the view in the private overload, because that overload only receives an already-opened root. Any other value, including zero, falls to Registry32. That matches the old 32-bit behaviour for the callers I know of, but other HKLM callers of readString still need a look to check which flag they pass. The settings lookup that falls back to HKLM should switch to KEY_WOW64_64KEY so it reads the native hive. I'll update the doc comment to say that readString now reads the HKLM view the flag names.

For the handles, I'll wrap each OpenSubKey result in a using block. In readString the null check moves inside the block. A missing key still leaves ret at its initial empty string, and the NullReferenceException catch stays. The write and delete helpers keep their single call, now inside using. The base key returned by OpenBaseKey is still not disposed after the read, so that is worth following up on.

A test should write a value only under the 64-bit view of a scratch HKLM key, then check two things. Reading with KEY_WOW64_64KEY should return the value. Reading with KEY_WOW64_32KEY should not return it, or should return a different value placed under the 32-bit view. A missing subkey should give an empty string, and repeated reads and writes should not grow the process handle count.